When a range of registers is read (from MinReg for HowMany entries) and it covers numbers with no defined register, the loop fails on the first gap instead of returning the defined ones. Reading a range with gaps should skip the undefined numbers and return the readable or tunable registers that exist.

The loop goes through every number from MinReg up to, but not including, MinReg + HowMany. For each one it calls SmartVuEC.MyRegs.Register(i) and tests dataAccess for the ReadOnly or Tunable flag before adding the register to Regs. It never checks that a register exists at that number. Register maps are usually sparse, so a range with gaps probably makes Register(i) throw, most likely a dictionary key lookup failure, or return nothing that can be dereferenced. I'll confirm which in Register. Either way, the whole read fails.

The smallest fix is to check SmartVuEC.MyRegs.MyReg.Registers.ContainsKey(i) first and rely on && short-circuiting, so the flag tests only run for numbers that exist. I could change Register() to return null instead, but other callers may depend on how it behaves now, so I'll keep the guard local. A test should read a range that includes a missing number and check that only the existing ReadOnly or Tunable registers come back, with no exception.